Some saved player data is not assigned to a dedicated storage bucket, so it ends up in the default catch-all bucket. A returning player who has already given consent and finished the tutorial should boot straight to the home screen from cached data, even without a server, and never see the consent popup again.

Today the market bucket only claims PLAYER_ID, FTUE_GROUP, BANK, INVENTORY, EQUIPPED and STARTER_GIVEN. Keys such as the video reward prefix, COLOR_BLIND_ON, and the last-offer and repeat-cooldown timers are claimed by no bucket, so they fall into the default bucket, which takes every unregistered key. The same holds for the GDPR agreement keys and has_seen_ftue. My guess is that data in the default bucket does not come back reliably from the local cache on an offline boot, so a returning player looks new. The fix is to register each key with a bucket that owns it. I will add these keys to BucketMarket's list, register BucketSubscriptions and BucketPostcards here, and give GDPR its own bucket alongside XP rather than widening the default bucket.

AddKeys uses Dictionary.Add, so a key that is already registered anywhere throws at startup. I need to check that none of the new names clash with base or sibling buckets. Entries ending in an underscore, like "VIDEO_REWARD_KEY_" and "agreed_", look like prefixes. I still need to confirm that bucket lookup matches by prefix and not by exact key. The test should boot once online, set consent and FTUE done, then reboot with the server stopped. It should assert that HomeScreen is active and PopUpGDPROneTap is not.